Several paths in the image viewer break when there is no picture loaded or the picture history runs out. If the program is started with a bare file name instead of a full path, the folder is taken wrongly. Print with nothing open goes ahead anyway. Prev can fail once every earlier picture in the history has been deleted from disk. Cancelling the slide-show folder choice leaves the buttons in slide-show state. A show over a folder with no pictures fails when the speed key is pressed. Each of these should behave sensibly, with tests to guard them.

At startup, the code takes any argument longer than two characters as the file to open. It records the folder by cutting the path at the last directory separator. A relative name like "a.jpg" has no separator, so the folder comes out wrong. Making the path full before anything else reads it fixes that without changing how full paths behave. The test sets the current directory to the test folder and starts with "a.jpg". It then checks that the title shows the full picture path and size, and that _strOpenPicsLocation equals the folder.

btnPrint_Click builds a PrintDocument and a page-setup dialog whether or not an image exists. Returning early when m_bHaveImage is false is the smallest guard. In the Prev handler, the loop removes missing files from aPrevPics and reads the last entry again. Once the list is empty, that index is -1 and it fails. I considered stopping quietly at that point. Falling back to the ordinary btnPrev_Click walk through the folder is more useful, because the user still gets a previous picture. The test moves Right twice from a.jpg, deletes a.jpg and the next file, presses Left, and expects the title to be the last file.

The slide show has four problems. If no folder is selected, the handler returns without calling SetNormalState, so the buttons keep their show labels. The speed key adds 1500 to SSTimer.Interval and writes m_myImage's size into the title. With an empty folder and nothing opened first, m_myImage probably does not exist. The title should carry the seconds only, and add the size only when m_bHaveImage is set. Turning the show back on reloads _sLastPic to show its size, so it has to skip a missing file. The show's loader also needs to set m_bHaveImage once it copies a bitmap. Otherwise a show started with no image opened leaves later code acting as if nothing is loaded. Resize scaling is probably one of those places, which is why the test checks the fit after resizing.

The tests should pin down each case. Printing from an empty start must not throw or open a dialog. Cancelling the folder dialog must restore "&Grab Open SS". On an empty folder, the speed key must give the title "16". After switching to the real folder and resizing the form, the picture width must not exceed the picture box width. The print test disposes its empty form before going on to its orientation checks, so the extra start does not disturb them.